In the grid editor, saving a definition file writes it as Shift-JIS every time, no matter where the program runs. Other parts of the program read the file back with their own encoding: setDataGrid does, and so does getExcelFieldName. Under Mono that encoding is UTF-8. So any file containing Japanese item names comes back garbled after a save and reload, or gives mangled field names. The file should be written in the same encoding that is used to read it, on Windows and under Mono alike, so that saving and reopening returns exactly what was entered.

Both save paths in FGrid, the OK path and the other one that also saves before showing "saved", build a StringBuilder of quoted item/value pairs ending in CRLF. Each writes it with a StreamWriter created with Encoding.GetEncoding(932). The comment on the first path even says Shift-JIS is the encoding used when the file is created. The readers, setDataGrid and getExcelFieldName, probably use the VB file functions, though I should confirm that. Those functions follow the system default, which is Shift-JIS on a Japanese Windows but UTF-8 under Mono. On Mono, then, a save and reload round trip breaks on any non-ASCII name. Code page 932 may also simply be unavailable there.

I could switch the writer to UTF-8 or to Encoding.Default. But that only matches the readers by coincidence, and it could diverge again whenever the VB runtime picks its encoding differently. The sturdier choice is to write with the same family of functions that reads the file back: FreeFile, FileOpen with OpenMode.Output, Print, FileClose. Then both directions go through one encoding decision. I'll use Print rather than PrintLine, because buff already ends each row with vbCrLf, and PrintLine would add a stray trailing line. The old comment about code page 932 goes, and a new one explains why the file functions are used. The Try/Catch stays, so a failure to open still shows the "could not save" message. One thing to note: FileClose is not reached if Print throws. That risk is small but worth keeping in mind.

I need to apply this to both save sites. I'll also check that nothing else still writes this file with 932. A test should drive the rules UI under Mono, save rows with Japanese item names, reopen the grid, and assert that the names come back intact. It should also check that getExcelFieldName returns them unchanged.